The award-counting method in stLevelAward, like the matching methods in the day, consume, hot-selling, online-gift and VIP package award classes, uses meaningless locals num, num2 and num3. That makes it hard to read and review. The locals should get descriptive names, and behaviour should stay exactly as it is.

GetAwardTypeCount walks m_iAwardType, treating a null array as length zero, and counts entries. A negative awardType counts every negative entry. Any other value counts entries equal to it, and the extra check against zero means zero never matches. The logic is fine. The problem is only that num, num2 and num3 hide what each value is. I will rename them to length, count and type. I considered merging the six copies across the award classes into one shared helper, but that would change structure and call sites for little gain. Renaming is enough for readability and keeps the risk near zero.

Every branch, comparison and the null guard stay exactly as they are. The same rename goes into the sibling classes so they stay consistent. A test should still pin down the existing behaviour: a null array returns 0, a negative query counts only negative entries, a query of 0 returns 0, and a positive query counts exact matches.